The admin server code is full of explicit casts that do nothing, such as casting a repository owner to User before passing it to the auditor. They clutter the code and hide the real types. I want them gone across the admin server with no change in behavior.

When a server repository is removed, this method audits the outcome once, on success or on failure. On success it calls addDiscreteItem with AUDIT_ACTION_REMOVE_SERVER_REPOSITORY, the owner, the elapsed time, true and the "Removed by" details. On failure it calls the same method with the owner, false and the wrapped throwable's message, then rethrows as AdminException. Both calls cast owner to User. Since owner is probably already a BoundUser or User, the cast is an identity conversion. Other files drop the same kind of cast: a BoundUser passed to addDiscreteItem, a null Date argument, and conditional branches typed as ClientEvent. So I am dropping it here too rather than leaving one file inconsistent.

The main risk is overload resolution. If owner's static type made a different addDiscreteItem overload more specific once the cast is gone, the audit could route elsewhere. I still need to check the auditor's overloads to rule that out. The change itself only removes the two casts to User. Any test should pin down that both the success and failure audit items are still recorded with the same owner, action and details.